Gallery search results can arrive for a gallery the user is no longer looking at. A reply tagged for a different gallery, or for different search options, should be ignored, so the current gallery's search results are not overwritten or mixed up. The existing gallery search test should also prove that such a stale reply is dropped while the correct reply still fills the results.

The test already starts a server, sets currentGallery to buttonGallery, and builds galleryAndOptions from the gallery name plus GetCurrentSearchOptions(false). It then calls GetMatchingLevels with that tag and checks that the "rocket" design is found. That only covers the matching case. Nothing checks what happens when the reply's tag names some other gallery. That is the case where a late reply from an earlier gallery could overwrite searchedDesigns.

I'll extend this same test rather than write a new one, since the server and shared design setup already exist here. Before the real search, I set isSearchRequestRunning to true and fire the same query tagged "AnotherGallery" plus the current options. I wait with AccountsTests.RunUntil until the flag clears, then assert searchedDesigns is empty. This relies on the reply handler probably clearing isSearchRequestRunning even when it drops the reply; that still needs a look, or the wait will time out. After that the original matching search runs as before, so the test also shows that a dropped stale reply does not block the next valid one. The test name gets a longer suffix to say it covers both cases.